When a certificate number (SoGiayChungNhan) or register number (SoVaoSo) holds several values separated by semicolons instead of plus signs, the whole string is kept instead of just the first number. Semicolon-separated values should be trimmed to their first entry, the same way plus-separated values already are, so both forms come out the same.

The code splits SoGiayChungNhan on '+' and is meant to fall back to splitting on ';' when that finds nothing. The fallback test is Length<1, but String.Split always returns at least one element, so the test is never true and the ';' split never runs. A value like "AB123;AB124" therefore stays whole in strSoGiayChungNhan. The same check, with the same defect, guards SoVaoSo. The right meaning of "no '+' present" is a split result of fewer than two parts, so I change both conditions to Length<2.

With that, a '+' still wins when both separators are present, and a value with no separator at all splits into a single element that becomes the first entry. An empty string yields one empty element, so the result stays empty. The Length!=0 guard stays; it is harmless. I also update the comment to mention ';'. A test should cover '+', ';', both separators together, no separator, and an empty value, for both fields.